In TutorialStep, the switch that subscribes a step to level-object, control-proxy and input-listener events stores each handler in a local with a meaningless name: a1, a2, a4, a5 through a9. When reading or debugging the subscription code you cannot tell which handler belongs to which event. The numbering also skips a3, which makes it look as if a case went missing. I want each local to say which event it handles. This is a readability cleanup only. Subscription, registration keys and runtime behaviour must not change.

Right now the subscription switch in TutorialStep handles each TutorialEventType case the same way. It builds a lambda that calls reciever(this, e) and attaches it to the matching event on the component. That component is cast to LevelObject, ControlProxy or InputListener. The same delegate is then stored in one of three dictionaries. The key is the event target's name concatenated with TutorialSetBase.instance[e.eventType]. The dictionaries are _levelObjectRecievers, _controlProxyRecievers and _inputListenerReciever. Storing the delegate is what makes later unsubscription possible, because the exact instance has to be kept.

The locals holding these lambdas are a1, a2, a4, a5, a6, a7, a8 and a9. Nothing in them ties a local to its event. The missing a3 hints at a case that once existed or was never written. That costs a moment of doubt every time someone reads the switch. The locals are needed at all only because the delegate is used twice, once for += and once for the dictionary. So the name is the single link between the subscription and the stored entry, and it should say what it is.

I'll name each local after its case: activationCompleteHandler, activationStartHandler, deactivationStartHandler, activateControlsHandler, deactivateControlsHandler, touchBeganHandler, touchMovedHandler and touchEndedHandler. Following the enum member keeps the mapping obvious and leaves no numbering to fall out of step. I considered factoring the repeated subscribe-and-store pattern into a helper. But the event fields differ per component type and the delegate types differ too: Action, Action<ControlType> and Action<iPhoneTouch>. A helper would need event accessors passed around as delegates, which is a bigger change than this task asks for. I'm also leaving the misspelled reciever identifiers and the dictionary names alone. Other code that reads or unsubscribes through them probably depends on those names, and renaming them belongs in its own change.

Each case body is its own statement list but shares the switch's scope in C#. Locals declared in different case sections must still have distinct names. Event-specific names satisfy that naturally, so there is no risk of collisions. The lambdas keep their shapes. The control and touch handlers still take and ignore a parameter t, and all of them still capture this and e. The dictionary keys are built exactly as before, and the default branch still logs "Unknown TutorialEventType - " with the event type.

Nothing outside this method should need to change, because the renamed locals never leave the switch. The code that unsubscribes by looking delegates up in the dictionaries works on stored values, not on local names. I still want a quick look at that path to confirm it doesn't rebuild keys or delegates in a way tied to the old structure.

For verification, any existing test that drives a tutorial step through each event type should still pass. Those are activation start, activation complete, deactivation start, control activation and deactivation, and touch began, moved and ended. For each one, the step should receive the callback once when the component raises the event. The matching dictionary should hold exactly one entry under the target-name-plus-event key. After teardown, raising the event again should no longer reach the step. If that coverage doesn't exist, a compile plus a manual run through a tutorial exercising these events is the minimum, since the only way to break this is a rename typo that points the += and the Add at different things.